The guide button classes use a protected field whose name is misspelled ("btnCompent"). Because subclasses read and write it, the typo spreads into every derived guide view. The field should carry a correctly spelled name everywhere it is used, with no change in how guide buttons behave, so the code reads clearly and the typo stops spreading.

Right now GuideBtnHaveClick keeps the target's Button in a protected field named btnCompent. InitBtn assigns it from btnObject.GetComponent<Button>(). Show calls InitBtn first and wires BtnClick only when the field is non-null, since it stays null when the target is not found. BtnClick calls endCall and then clears the listeners so a second click can't end the step again. I want the field renamed to btnComponent. I'll rename it rather than add an alias property, because a second name for the same field would only keep the typo alive. The null check, the ordering and the listener handling all stay exactly as they are.

The field is protected, so every subclass that touches it has to change in the same step or the build breaks. One override of InitBtn returns early on null, disables the persistent listeners and removes the runtime ones. It needs the new name, and I should search the project for any other reference to btnCompent. Tests don't assert on the name, so what they need to pin down is unchanged behaviour. The listener should be attached only when the button exists, and a click should end the step only once.